The read-range code no longer compiles, because the eBACnetRangeType members it switches on (RANGE_BYPOSITION, RANGE_BYSEQNUM, RANGE_BYTIME, RANGE_BYTIMERANGE) don't match the enum's current member names. Several files in this namespace name the same range types differently. Every read-range switch should use one consistent set of names so the project builds again and the names stay uniform.

This method turns ReadRangeFilter.FilterRangeType into a concrete filter. Position and sequence number each take FilterCount plus a reference index. By-time takes FilterCount plus FilterByTimeBeginRefTime. A time range takes the begin and end times and no count. The case labels are written against RANGE_* member names. Other files name the same cases BY_POSITION and BY_TIME_RANGE, or eTypeByPosition and eTypeAll. The eBACnetRangeType members are now byPosition, bySequenceNum, byTime, byTimeRange and allData, so these labels no longer resolve.

I'll rename the labels to the enum's own members rather than add aliases or a second enum. Aliases would keep the naming split the enum is meant to remove. Only the case names change here: the constructors, their arguments and the comments about count versus end time stay as they are. The other switches get the same renames, including allData for the whole-buffer fallback. Any remaining use of the old names elsewhere in the project still needs a look. A test should check that each range type builds the matching BACnetReadRange* object with the right arguments, especially that byTime ignores the end time and byTimeRange gets no count.